The upgrade screen's bar-fill code, like similar code elsewhere in the project, is full of redundant casts, such as casting a divisor to float when the dividend is already float. This adds noise and analyzer warnings. Remove the redundant casts while keeping every computed value exactly as it is.

In the upgrade canvas handler, the hero health, power and level bars each compute a fill fraction by dividing two ints. Both operands are cast to float. Once the left operand is float, C# promotes the right operand anyway, so the second cast does nothing. That holds for the health ratio against getHeroHealthByLevel(_maxLevel), the power ratio against getHeroPowerByLevel(_maxLevel), and _currentMaxLevel over _maxLevel. I keep the left-hand cast on purpose. Dropping both casts would turn these into integer division and collapse every bar to 0 or 1, so the casts are not simply all removed.

Behaviour is unchanged, including the edge case of a zero divisor, which still gives infinity or NaN as a float, just as before. The same cleanup applies in the score, power, weapon and enemy wave managers, where casts on already-typed values or on generic Instantiate are dropped. A test should check that a half-filled bar still scales to 0.5, not 0.